The family/type editor test only checks that editing a type parameter and committing is saved. Its "Duplicate Type" menu command is not exercised at all. We want coverage showing that duplicating a type creates a copy in the same family and that the tree lists the copy beside the original. Without it, a regression in duplication could go unnoticed.

In the existing test I open the form inside a transaction, select a tree node with TreeView_SelectionChanged, set ALL_MODEL_DESCRIPTION to "new" in the grid, commit, and then assert the description on element 21. Nothing triggers mnuDuplicate_Click, so duplication through the UI is unchecked. Writing a separate test would mean repeating the whole setup, so I extend this one. I click the duplicate handler after the grid edit and before the commit, so it runs inside the same transaction.

The test should pin down two things. First, the tree: under the first family node, the type children should read exactly "A 80" then "A 80 2", which fixes both the naming of the copy and its position next to the original. Second, the document after commit: a FamilySymbol named "A 80 2" exists and its Family.Name is "Door A". The existing description assertion still has to pass. Duplicating must not disturb the edit already made in the grid. Making this pass probably depends on the test harness supporting type duplication, which still needs a look.